Several enum members in the graphics and block code have names that are vague or misleading, such as the generic UI draw layer and the ConstantFive block edge type. They are being given descriptive names across the project. This file sets up tutorial overlays (arrow, text, skip prompt, scroll background) and a preset group of four blocks, and it still uses the old names, so it no longer builds. It needs to build against the new names while drawing and behaving exactly as it does today: the same layer for the tutorial visuals and the same edge kind and facing for the preset blocks.

This file builds the tutorial overlay when a step is shown. It can create an arrow entity if `step.HasArrow` is true, a text entity, a skip prompt if `step.AllowSkip` is true, and a scroll backdrop. Each one gets a `Drawable` on `Graphics.DrawLayerType.UI`, with glow and lighting turned off. Further down, four blocks (blockA to blockD) are created with `Block.EdgeType.ConstantFive` and the directions Left, Up, Right and Left. They start at row 8, at grid columns 1, 1, 0 and 0, and are then handed to the board to make a preset 2x2 group.

The need is a naming pass. The same effort renames `DrawLayerType.UI` to `HUDLayer` elsewhere, in the spell status panel, its glow, and a text list with its black background. It also replaces cryptic `BlockGameState` members such as UI_BLOCK, UI_INTERIOR_BLOCK, TICKING and COMPACTING with CyclePath, CycleInterior, Normal and Falling. Justification types become names like MiddleLeft and TopLeft, and `CycleWinding.CCW` becomes Counterclockwise. Once the enum declarations change, every reference to an old name breaks the build. This file has two kinds of reference: the four tutorial drawables and the four preset blocks.

I am updating each call site one for one instead of keeping the old names as obsolete aliases. An alias would leave the vague names in use and allow new code to pick them up again. Each drawable moves from `UI` to `HUDLayer` and nothing else about it changes. I am treating the move from `ConstantFive` to `DiagonalTwo` the same way, as probably a rename of the same edge type. Before I commit to that, I need to check the `EdgeType` declaration. If `DiagonalTwo` is a different value and not a new name for the old one, the preset blocks would draw and link differently, and the opening layout would change. The block directions and grid positions stay as they are. The comment above the blocks still calls them ConstantFive and probably needs its wording updated so it matches.

Edge cases are mostly about keeping the numeric values stable. If anything stores or compares these enums by integer value, for example serialized tutorial data, saved board state, or draw-layer sort order, the renamed members must keep their values, or layering and loading will shift quietly. `HUDLayer` has to draw above the board exactly as `UI` did. Otherwise the tutorial arrow and text could end up behind the blocks. The arrow and skip entities are created only when their step flags are true, so both branches need to be exercised to catch a missed reference.

A test should build a tutorial step with `HasArrow` and `AllowSkip` both true. It should assert that the arrow, text, skip and scroll entities all report the HUD layer. It should also set up the preset blocks and check that the four blocks have the expected edge type and directions, and that the board places them in the 2x2 group described in the comment, the same as before the rename. A full build after the enum change is the main check that no reference to an old name remains anywhere in the project.